The health-status handler for setup center events is called MonitoringSubscriptionHealthStatus. Every other setup center handler, such as SetupCenterMaterialMoved, carries a SetupCenter prefix, so this one looks like it belongs to a monitoring subscription. Give it a name that matches its siblings, so readers are not misled about which subscription it serves.

The constructor wires oibSetupCenterEvents.MaterialMoved to SetupCenterMaterialMoved and oibSetupCenterEvents.SubscriptionHealthStatus to MonitoringSubscriptionHealthStatus. The health handler sits on the same setup center event source, but its prefix suggests a separate monitoring subscription. That is probably a leftover from an earlier copy of the class. The body does not depend on the name. It is wrapped in a try block so a malformed status report gets logged instead of escaping into the subscription callback, and per the comment in the constructor, health reports are only logged and never forwarded to the event handler.

I'm going to rename it to SetupCenterSubscriptionHealthStatus and update the += subscription in the constructor to match. The method is private, so within this file that subscription is the only reference to fix. I'd rather rename than add a comment explaining the odd prefix, because the name is what shows up in logs and stack traces. Behaviour stays the same, so no new test is needed. Existing tests that raise SubscriptionHealthStatus should still see the status logged and nothing forwarded.